When a legend is generated from a viewport's map, each legend item should carry the display-management element id of the map layer it stands for, so that callers can link a legend row back to its layer. Labels built from a layer should likewise carry that layer's element id. Today these ids are not tied to the layers, which makes legend items and labels hard to trace back to their source. The tests should require this link.

The legend test builds a map from MapWithLayers(s, "PrintJ50") and associates it with the sheet's viewport. It then creates a legend entity and checks the generated items through a Row summary of name, visibility and index: "Roads True 0" and "Rivers False 1". Nothing checks AcMapLegendItem.ElementId. So an item could have no id, or the wrong one, and the test would still pass. The source of truth for a layer's element is AcMapDisplayManagementService.GetDMElementFromLayer. That service lives in the Interop namespace, so the test needs a using directive for it.

To pin this down, I keep the map in a local instead of building it inline in the AssociateViewportWithMap call. Then I assert that each item's ElementId equals GetDMElementFromLayer(map, name) for "Roads" and "Rivers", in the same order as the row check. Order matters, because the existing assertion already fixes it by index. The labels test in the maps tests needs the same kind of check: the single label's ElementId should equal the "Wells" element's OldIdPtr.ToInt64(). That form suggests label ids are stored as a raw integer, not an element object. The production code that fills in these ids still needs a look, to confirm that legend creation and label building actually resolve them through the display-management service.